The calibration-report code wraps values in conversions they don't need. The row's Tolerance flag goes through Convert.ToBoolean before being mapped to 1 or 0, and an interface check casts both enum sides to int. The aim is clearer code with the same behaviour.

When reportGFCXYZ is built, each row's Tolerance (the boundary-point flag) passes through Convert.ToBoolean and then becomes 1 or 0 in calibrationRow.Tolerance. The property is probably already a bool, so the call does nothing. Convert.ToBoolean on a bool returns it unchanged. The call is still harmful because it hides the type and would accept a string or object without complaint. Using the flag directly in the conditional lets the compiler check that it really is boolean. If it isn't, the build fails, which is better than a runtime parse.

The numeric fields beside it (MinusNonLine, PlusNonLine, Delay) are strings parsed with a comma-to-dot swap, and I leave them alone. In the settings code I drop the int casts and compare settings.Interface to Settings.InterfaceValues.ICP directly, with no change in behaviour. A test should check that a row with Tolerance true gives 1, false gives 0, and an ICP interface still sets the current index.